In UITablePad, both the press handler and the drag handler store the ray distance in a throwaway local `Z` set to zero, only to pass it to `ray.GetPoint`. It adds noise to small touch-handling code. Trim it so the code reads more directly, with the same drag behaviour.

Both handlers turn `UICamera.currentTouch.pos` into a ray from `UICamera.currentCamera`. Each then declares `float Z = 0.0f` and calls `ray.GetPoint(Z)`. The press handler zeroes `Pos.z` after that so the stored offset carries only x and y. The drag handler subtracts `userInitTouchPos` from its point to get `vAxis`. `Z` is never changed or reused, so it is just a literal zero with a name. The name even misleads a little, because the code sets `Pos.z` just below and a reader could think the two are linked.

I'll pass `0.0f` straight to `GetPoint` in both places. `GetPoint(0)` gives the ray origin, so the results are the same and drag offsets should not change. I'm making the same kind of tidy-up elsewhere: an inlined `RandomShape` temporary and a redundant float cast in UIRootAdjustment. A check should confirm that press and drag still give the same `vAxis` for the same touch positions.